When a Meldevia SharePoint token is supplied, the client context is built for whatever site URL arrives, including hosts outside the tenant. The token should only ever go to the tenant's own SharePoint hosts, as the regular user-token path now requires.

Today both `GetClientContext` overloads check `UseProvidedMeldeviaSPToken()`. If it is set, they pass either `GetSPHostUrl()` or the caller's `url` straight to `TokenHelper.GetClientContextWithAccessToken` along with `GetMeldeviaSPToken()`. Nothing checks where that URL points. The AAD factory is gaining a tenant-host check on its own client-context paths. That leaves this Meldevia branch as the gap.

I'd rather reuse `_sharepointContextFactoryAAD.EnsureTenantUrl` than copy its host comparison here. That keeps a single rule in one place. It reads both `TenantSiteUrl` and the feature-specific setting from the `x-meldevia-rest` header. It accepts the tenant host plus its "-my" and "-admin" variants, compared case-insensitively, and requires the same scheme and port. Anything else, including a null, empty or relative URL, throws `ArgumentException` instead of producing a context. Callers of these methods probably need a look for how they handle that exception.

Tests should cover the following:
- a tenant URL and a "-my" URL pass unchanged;
- a foreign host throws before the token is used;
- a mismatched scheme or port throws;
- the non-Meldevia branch still delegates as before.